When we build edge points for automatic start and end decorations, the rotated boxes get their affixment from bare numbers, 1 for the start and 2 for the end. Readers cannot tell what those numbers mean, and the code can drift from the values the rest of the layout expects. The affixment should be set in a way that shows its meaning.

In this stub layout code, when the link style has an automatic start decoration, I create an EdgeSegmentRotatedBox sized to that decoration, set its Affixment to 1 and insert it at the front of points. The end decoration works the same way: Affixment is set to 2 and the box is appended. These numbers are magic values. Nothing nearby says that 1 means "attached at the start" and 2 means "attached at the end".

I want to use the named constants START_AFFIXMENT and END_AFFIXMENT on EdgeSegmentRotatedBoxConstants. Defining them somewhere local would leave a second copy that could disagree with the canonical one. Before switching, I need to confirm those constants really equal 1 and 2. If they don't, this becomes a behaviour change, not a readability fix. I'll also check whether other places in the file still assign affixments as literals. A test should check that the start box is at index 0 with the start affixment and the end box is last with the end affixment.